During a question, pausing the battle should freeze the answer timer and its gauge. Resuming should carry the countdown on from where it stopped. Today the question UI gives no way to start, halt and continue its count, so a pause cannot hold the time still.

This question UI class already keeps m_limit and m_time and reports the remaining time as m_limit minus m_time. It also has m_run, m_hurry, an UpdateGauge method and a HEAD_LOOP animation. What it lacks is a public way to set a fresh limit, halt the count, and carry on later. I'm adding StartTimer(limit), which sets the limit, zeroes m_time, sets m_run, and refreshes the gauge so it shows full. If the hurry state was on, StartTimer restarts the HEAD_LOOP animation on the layout root and clears m_hurry, so a new question doesn't keep the hurried look. StopTimer only clears m_run. ResumeTimer sets m_run only while m_time < m_limit, so a timer that has already run out stays stopped.

Whatever handles pause probably needs to call StopTimer on entering pause and ResumeTimer on leaving it. That caller still needs a look. The test should check that the time_gauge width stays the same for the whole pause, and that after returning to "answer" it starts shrinking again.